Test levels no longer need a pivot-and-rope hinge pair just to load. Every test level still carries one: a ZhiDian and ShengZi hung off to the side, plus a hinge string linking them. This clutters the level strings and hides what each test is about. The ads tests' walk-to-door level should contain only the player, the floor and the door, with no hinges.

The ads test builds its levels from WalkToDoor. Besides the player (2), the floor (3) and the door (4), that string holds a ZhiDian at id 0 and a ShengZi at id 1, both placed at x -3. Each of the seven levels is written with hinge string "1,0", which ties the rope to the pin. The comment says the rope hangs out of the way. The only reason for the pair was that a level apparently had to have at least one hinge pair. The piece and creature tests share this assumption, and I am dropping their Anchor and Rope prefixes in the same pass. So in this file I cut the pin and rope from WalkToDoor, write the levels with an empty hinge string, and update the comment.

I keep the ids 2, 3 and 4 and their positions unchanged. That way any lookups or taps in the test body still find the same pieces, and I don't have to renumber anything. The level loader probably still needs a look to confirm it accepts an empty hinge string. The test should still show what it checks today: an interstitial follows a level above three, at most once in ten seconds, and never when ads are off. If the player still walks to the door and clears each level without the rope, the test confirms that hinge-less levels load and play.